The authentication state provider builds the user's claims in two places, and both spell out the standard claim types as long schema URI string literals for name, email, role and name identifier. These literals are hard to read, easy to mistype, and drift-prone because the same four strings are copied twice. I want the standard identity claims expressed through the framework's well-known claim type names, so that the intent is obvious and a typo cannot silently break role checks or name lookups. Runtime behaviour, including the custom claims and the values each claim carries, must stay exactly as it is.

Right now the provider creates a ClaimsPrincipal in two spots: once when the session is restored (the block whose comment talks about making IsAuthenticated true) and again in the method that also fills Util.SessionUsr and returns an AuthenticationState. Both build the same claim list, with the name, email address, role and name identifier keyed by hand-written URIs, followed by custom claims such as ApiKey, IdSucursal and empresa keyed by short strings. The URIs work only because they match what the framework expects; nothing checks that, and each one appears twice.

The fix is to use the ClaimTypes constants from System.Security.Claims for the four standard claims. As far as I know ClaimTypes.Name, Email, Role and NameIdentifier resolve to exactly the same URI strings used today, so anything that reads these claims, whether role-based authorization, Identity.Name or a FindFirst lookup, keeps working unchanged. I'll double-check each constant's value, especially Email against the emailaddress URI, before relying on that. I'm leaving the custom claims as plain strings. They have no framework equivalent, and pulling them into a shared constants class would be a separate refactor. I'm also not merging the two duplicated lists into one helper; it's tempting, but I want to keep this change narrow.

System.Security.Claims is probably already imported, since Claim and ClaimsIdentity are used unqualified. If it isn't, a using directive is needed. No other file should need changes, because the claim type values don't change. A useful test builds the authentication state from a known session and asserts that Identity.Name, IsInRole with the session's role, and the Email and NameIdentifier claims return the session values, on both code paths.